When a legacy interview is imported, the images used by dialog elements are recorded as the wrong kind of file dependency. Both the image on a link dialog element and the image on an image-variable dialog element are currently classed as link files. They should be recorded as interview images so that dependency reports and packaging treat them for what they actually are.

While walking the components, the importer handles two dialog element types that can carry an image. For a LinkDialogElement with a non-empty ImageFile, and for an ImageDialogElement (type ImageVariable) with a non-empty ImageFile, it resolves the path through LegacyFileReference.ResolveWithoutSwitches. Both calls pass FileDependencyType.LinkFile. That mislabels the entry added to _dependencies: these files are pictures shown in the interview, not files being linked to. Other importers are moving from the old lowercase dependency names to descriptive ones such as PointedToCmpFile, TemplateInsert and Assemble. So the fix here is to pass FileDependencyType.InterviewImage in both places. The caption conversion and the empty-path guards stay as they are.

I'm not going to split the link element's image into its own category. The image is still just an image shown in the interview, whatever the element does when clicked. I should check that InterviewImage exists in the enum, and whether anything downstream filters on LinkFile to find these entries, since that code would need updating. A test should import a dialog that has a link element with an image and an image-variable element with an image, and check that both dependencies are recorded as InterviewImage. It should also check that elements with no ImageFile add no dependency.